The general scripts tests still open the scripts screen through a temporary workaround. They sign in, find the patient on the main page, push a bare GeneralScriptsPage modally, and initialise and activate its view model by hand. The scripts tab now lives inside the patient workspace, so these tests should reach it the way a user does. The list test should also check that a current script is visibly highlighted, not just that it is present.

Right now the GenScripts helper calls SignIn and then waits for MainPage. It pulls the patient out of main.Patients and pushes a fresh GeneralScriptsPage in a NavigationPage modally. It then calls InitializeAsync with Prism NavigationParameters carrying the patient as "model" and sets IsActive itself. A comment marks this as temporary "until the workspace is on main", so it skips the real wiring the workspace provides. I would rather reuse WorkspaceTests.OpenPatient(patientId, userName), which probably signs in and opens the patient workspace. From there I take the single GeneralScriptsPage child and make it the workspace's CurrentPage. Selecting the tab should trigger initialisation and activation the way the app does it, so the manual InitializeAsync and IsActive calls go away, and so does the Prism.Navigation using. I still need to confirm that switching CurrentPage really activates the view model, or the WaitUntil on !IsBusy and Scripts.Any() will time out. Using Single() also means the test fails clearly if the workspace has no scripts tab or has two.

In ListShowsCurrentScriptsLoadsAllAndRefreshes I want more than "script 11 is in the list". The test finds that script and looks up its templated item in the page's ListView by index. It casts the item to ViewCell and asserts that the cell's view background is #FFFD9E, the highlight for current scripts. This relies on the item template being a ViewCell and on TemplatedItems lining up with the Scripts order, which is probably true for an ungrouped list. The rest of the test stays as it is: script 13 is missing until "Load all" is tapped.